The DOIPMSDOModifyRemoveAttributeTestCase class is never picked up by the test runner. Its Execute method never runs against the component and data object input files, so modify/remove-attribute behaviour goes unchecked. It should be discovered and run with that input like the suite's other data-object tests.

DOIPMSDOModifyRemoveAttributeTestCase derives from CompSubtest and has a public Execute(IDataObject testInput). Nothing marks the class as an NUnit fixture, though, and nothing tells the framework which XML files should supply testInput. So the runner most likely skips it. I'll add NUnit.Framework.TestFixture on the class and a DataObjectTest attribute on Execute. Its TargetXmlFiles will list Tests\Base\Alpha\Component\Properties\CompTestInput.xml and DataObjectInput.xml. Sibling tests in the suite probably declare their input this way, so following that convention keeps discovery consistent. It is better than loading the files by hand inside Execute.

The paths are relative and backslash-separated. I need to check that they resolve from the runner's working directory and that both files actually exist. The other edits going in alongside this are small: a message variable rename in a catch block and an empty Util namespace file. To verify, I'll confirm the fixture is listed by the runner and that Execute gets called with data objects built from both files.